The time-limited power-up controllers and view models (CoolDowner, ForceField, DoubleBarrel) don't follow the naming the rest of the power-up family uses. The health power-up is already named as a "power-up", but these are not. CoolDowner also still assumes ships carry several weapon slots, when a ship now has a single weapon. These types should read consistently as power-ups, and the cooldown effect should work with the one-weapon ship.

Today CoolDownerControllerBase derives from TimeLimitedPowerUpController. It declares an abstract InitializeCoolDowner(CoolDownerViewModel), builds a CoolDownerViewModel in CreateEmpty, and exposes CreateCoolDowner. Initialize calls the base first, then casts to the typed hook. None of this says it is a power-up, whereas the health controller base already uses CreateHealthPowerUp and InitializeHealthPowerUp. I'm renaming the whole CoolDowner set to the "PowerUp" form: the class, the abstract hook, the factory, the cast and the doc comment. The alternative is renaming only the class and keeping the members, but that would leave a mix of names, so I'm doing all of it. The ordering and the cast behaviour stay exactly as they are: an unexpected view model type still fails the cast. ForceField and DoubleBarrel get the same treatment, so the three bases stay parallel.

Other changes follow from this. The concrete CoolDownerController has to become CoolDownerPowerUpController and override the renamed hook. The view model is renamed as well. Any code that registers or injects these controllers, or calls CreateCoolDowner, probably also needs a look. The concrete controller now reads Ship.Weapon instead of filtering WeaponSlots. It skips a null weapon and sets the cooldown to 0.75 of the model value, and the reset restores it. A test should check that activating twice leaves the cooldown at 0.75 of the model value rather than compounding, that a ship with no weapon is skipped, and that the reset returns the model cooldown.